In the translation service, the method that loads all news items keeps its results in a local list called `blogItems`. That name is misleading: the method reads news, not blog posts, and it looks copied from the blog-loading code. Alongside other naming cleanups in the plugin, the local should carry a name that matches what it holds. Behaviour must not change.

`GetAllNews` creates a `List<NewsItem>`, checks that the News table has an `Id` column, and reads each row into a `NewsItem`. It turns a null column into an empty string for Title, Short, Full and the three Meta fields. It returns the list both on success and from the catch block that swallows any exception. The only problem is that the list is named `blogItems`, which suggests blog data and makes the method easy to mix up with its blog counterpart while reading or searching. I am renaming it to `newsItems` in all four places: the declaration, the Add inside the reader loop, the normal return, and the catch return.

This is a pure rename of a local variable, so the signature, the SQL and the column mapping all stay exactly as they are. I am not tightening the null checks, which compare the reader value to null rather than DBNull, and I am leaving the broad catch alone. Those would be behaviour changes and belong in separate work. The same sweep fixes misspelled locals elsewhere in the plugin, such as `limitToLanguagList` and `activatedLangiuagesCaption`, and switches a call to `GetUsageLive`. The build compiling cleanly is the main check. Any existing test of `GetAllNews` should keep passing unchanged.